The main window has three gaps. When a file send is refused because a transfer is already running, a message box always appears, even during an unattended test run, where nobody is there to dismiss it. Ticking or clearing a notification, SCMS-T or hands-free calls check box does not enable its group's Apply button, so the change cannot be saved the way radio-button changes can. The wake-up settings link in the proximity power-save options does nothing. Test runs should not block on dialogs, check-box edits should be saveable, and the link should open Windows' power options.

In `SendFiles`, the "transfer already running" branch picks btrez 11032 or the English fallback and always calls `MessageBox.Show`. That is fine for a user, but in a `/test=` run a modal box stalls the process until someone clicks it. I will guard the call with `testShowErrorMsg` so the box appears only when that flag allows it. I should still confirm that the flag is false in test mode and true otherwise. I also need to check that a refused send actually reaches a failing exit code on the test path. The doc comment will say that a test run fails with no message. A test should pin down that a second send during an active transfer ends a test run with a failure and opens no dialog.

For the settings check boxes, `onClickRB` already enables the right Apply button when a radio button is clicked. I will add a matching check-box handler that maps each box to its Apply button. Both `chkboxaudioNotify` and `chkboxvisualNotify` enable `btnApplyNotificationInfo`, `chkboxSCMS` enables `btnApplySCMS`, and `chkboxAllowHFCalls` enables `btnApplyAuthorizationInfo`. The Apply handlers remain responsible for saving. Routing on `sender` keeps this as one handler, like `onClickRB`, and avoids four near-identical ones. The XAML Click attributes for these boxes must point at the new handler, so that needs a look.

The wake-up link only has to open Windows' power options, where sleep and wake behaviour is set. The simplest way is to launch `control.exe` with `powercfg.cpl` through `Process.Start`, wrapped in the usual ODS trace lines. The link's Click in the XAML needs wiring too.